The drawing enums are being renamed so their members read consistently. The vertical "middle" value becomes Center to match horizontal Center. "Centre" spellings and the misspelled "Continous" line style also go. This text code still refers to the old vertical-middle member and will no longer compile. It needs to use the new name so that middle-anchored text is positioned exactly as it is today.

This file compares VAlignment values in two places. The first is the anchor-point adjustment. When the text's VAlign or the previous anchor's VAlign is Middle, yOffset becomes plus or minus half the height; moving between top and bottom uses the full height. The second is the bounding-box placement, which translates the polygon by half of bBox.Height when VAlign is Middle and by the full height when it is Bottom. The enum in the drawing library is probably losing Middle in favour of Center, as other files are moving to VAlignment.Center. So every reference to VAlignment.Middle here has to become VAlignment.Center, or the build breaks.

I am not keeping Middle as an alias, because the point is one consistent name. The change is purely mechanical: the offsets (0.5 and 1 times the height, and the translations of bBox) stay exactly as they are. The comments saying "middle" still describe the geometry correctly, so I leave them alone. I should search the rest of the project for leftover Middle, Centre or Continous uses. I should also check whether any saved files or serialized settings store the enum by name, since old documents containing "Middle" might then fail to load. A test should confirm that center-aligned text still lands half a box height away from top-aligned text, both at placement and after an anchor change.